Typefaces across the Android views are chosen with bare slot numbers like FontManager.Get(7). The storage key for passing a report between screens is repeated as the raw string "report_info". Nobody can tell which font a call picks, and a typo in a number or key fails silently. Fonts and the key should be referred to by clear names.

Right now this adapter's row setup stores the tapped item's Info under the literal "report_info" before starting ReportViewActivity. It styles the name and button with FontManager.Get(7) and the date with FontManager.Get(6). Another screen reads the same report back with StorageHelper.Pop("report_info"). Because the two sides only share a string that is typed twice, a mismatch would just yield null, and that screen would then close itself. The magic font indices have the same weakness: readers can't tell 6 from 7, and a comment elsewhere even has to explain what "slot 6" means.

I'll switch the calls to a FontType enum from CORE with readable members. Going by how the calls are replaced, 6 becomes TSTARPRORegular and 7 becomes TSTARPROBold. The storage key becomes a shared ReportActivity.INFO constant. I'm choosing a typed enum over named int constants because it stops arbitrary integers from being passed at all. For that, FontManager.Get has to accept FontType, and every caller needs updating, including the fragments and activities that use 0, 8 and 9.

The risk is a wrong mapping. A test should pin down that each enum member resolves to the same typeface its old index gave. It should also check that the writer and the reader use an identical key.